Several settle-accounts user controls use a generic local named `list` for unrelated collections: the product lines uploaded to the server, the repriced bills, payment methods and payment types. In longer methods this makes it hard to tell what a variable holds. Each local should be named for what it contains, with behaviour left exactly as it is.

In this method, `list` is built from `mcsp.BillInfo.list`. For each line item it collects a `ProductsInfo` whose tags are split from the remark and whose price is converted to cents. It is then assigned to `dpr.products`. That sits close to `mcsp.BillInfo.list`, so a reader can confuse the two. I am renaming the local to `products` because it matches the property it feeds. The sibling controls get the same treatment: `repricedBills`, `payments` and `paymentTypes`. I considered leaving the name and adding a comment, but a name that says what the variable holds is clearer than a comment explaining it.

This is a pure rename, so every reference inside the method has to change together: the declaration, the `Add` call and the assignment to `dpr.products`. Nothing else in the method touches the local. The cents conversion, the tag splitting and the table-name logic stay untouched. I still need to check that no other local or field in scope already uses the new names. There is no behaviour to test beyond confirming that it builds and that the upload payload is unchanged.